The IDM tests never check what the pool events "update_user", "block_user" and "unblock_user" actually do to an account. Today only creation, deletion and status counting are covered. A test should prove that an update reaches the identity service as user data and that block followed by unblock is recorded in that order.

The IdmTests class shares an IdmFixture. Its ProcessAsync takes an event name and a user name and returns a status with an optional message. The fixture's fake identity service keeps Updates and Blocks lists. Existing tests cover create, delete and the status count. Nothing drives update, block or unblock, so a regression in how those events are mapped would go unnoticed. I want one scenario test for a single account, "kozlov". It creates the user, then sends update, block and unblock, and asserts each returns (200, null).

Because the fixture is shared, I filter every check by user name instead of counting all entries. Exactly one update should mention kozlov. It should have UpdateType.UserData and the last name the fixture's update payload carries, which is "Иванов". The blocks for kozlov should read true then false, in order, so the unblock is not lost or reordered. Whether the fixture's payload really sets that last name needs a check.